The backup panel's buttons and handlers have misleading names. The button that applies a backup is called "view", the one that deletes is called "apply", and the export button is called "create". The dropdown's selection handler is named as if it applied a backup, and the apply and delete handlers are named "view" and "save". A comment has to warn readers that captions don't match field names, and that invites mistakes. Rename everything so each name says what it does. Users must see exactly the same buttons, captions, colours, layout and behaviour as today.

Today the panel has three action buttons plus NewRestore. BackupView has the caption "Apply Backup", sits at the left and calls ViewBackupEvent. BackupApply has the caption "Delete Backup", is red, is anchored top-right and calls SaveBackupEvent. BackupCreate has the caption "Export Backup" and calls ExportEvent. The dropdown's SelectedIndexChanged calls ApplyBackupEvent. That handler checks the chosen file's hash, stores selectedBackup, reveals the buttons and sets the "Backup Created" label. RefreshBackups even carries a comment explaining that captions differ from field names, which shows how confusing the names are.

The plan is a pure rename, with no change in behaviour. BackupView becomes BackupApply, the old BackupApply becomes BackupDelete, and BackupCreate becomes BackupExport. For handlers, ApplyBackupEvent becomes SelectBackupEvent, ViewBackupEvent becomes ApplyBackupEvent, and SaveBackupEvent becomes DeleteBackupEvent. The names BackupApply and ApplyBackupEvent already exist and move to a different meaning. So I can't rename in place one symbol at a time. I rewrite the designer block for each control as a whole, so the apply button takes over every property of the old view button. That means location (3, 61), size 274×33, TabIndex 25, the teal colours and the hover state, and no Anchor. The delete button takes over the old apply button's top-right anchor, red colours, location (629, 61), size 123×33 and TabIndex 26. I also rename the hover-state locals so they follow the buttons.

The Controls.Add order has to put the same visual controls in the same order: NewRestore, export, infoLabelThree, delete, apply. That keeps z-order the same. The visibility rules must also carry over exactly. In SelectBackupEvent, the apply button still shows only when SetupHelper.IsMissing() is true, and delete, the text box, the info label and export show for every verified backup. RefreshBackups hides all of them again. The Localizer2 keys stay "Apply Backup", "Delete Backup" and "Export Backup", so translations are untouched. I update the comments that name handlers, such as the Encoding.Default note and the "remembered for" note, so they point at the new names. I drop the caption-mismatch comment, since it no longer applies.

The part that needs the most care is the resources. The designer reads background images by control name with resources.GetObject("<Name>.BackgroundImage"). After the rename it asks for BackupApply, BackupDelete and BackupExport keys. The resource file for this control has to be changed at the same time. The old BackupApply entry belongs to the delete button and must become BackupDelete. The old BackupView entry must become the new BackupApply. BackupCreate must become BackupExport. If the keys are left as they are, the apply button silently picks up the delete button's image, and the others probably get null. A null cast to Image doesn't throw, so a mismatch would show up only visually. That is why I check the resource file by hand and don't trust the build alone.

I also need to look for references outside this class. That includes any code that reaches these fields or handlers by name, reflection, or lookups by control Name string such as "BackupView". The fields are private, so external use is unlikely, but names set through the Name property could be matched elsewhere, for example by theming code. ApplyTheme should also be checked in case it refers to controls by name.

A test should confirm that each button's Click calls the right handler. Apply must trigger the apply path, and delete must trigger deletion of selectedBackup. Both must still return early when BackupApplyBox is empty. The test should also confirm that changing the dropdown runs the hash verification. It should pin visibility: after a refresh all action buttons are hidden. After a verified selection, delete and export are visible, and apply is visible only when SetupHelper.IsMissing() returns true. Finally, each button's BackgroundImage, location, size, anchor and tab order should match what they were before.